The MQTT background job is scheduled under the bare literal 17011742. Other code may need to refer to the same job, for example to cancel it or check whether it is pending. Scattered unexplained numbers like this make that error-prone. The job ID should come from one named, shared definition so every caller uses the same value.

Today the scheduler builds the MQTTJob JobInfo with the literal 17011742 as its job ID. It asks for a first run after one minute, a deadline one second later, and any network type. The ID is what JobScheduler uses to tell jobs apart. Any other place that cancels, queries or reschedules this job has to repeat the exact number, and a typo there would quietly act on the wrong job or on nothing at all. I am replacing the literal with a named constant on PushUtils. The same cleanup is happening elsewhere: a message type of 0 becomes TalkMessageData.MessageType_Text, and the two SDK checks against 24 become compares with BuildVersionCodes.N.

The constant has to keep the same value. Otherwise an already-persisted job under the old ID could exist alongside a new one after upgrade. That is likely, since the comment notes SetPersisted keeps jobs across reboots. I still need to search the project for any other uses of 17011742, such as cancel calls, and point them at PushUtils.MQTT_JOB_ID. A check should confirm that the scheduled job's ID equals the constant and that only one pending job exists after rescheduling.